In the settings view's code-behind, the private field holding the view model is named `device`. It holds a `SettingsViewModel`, not a device, so the name misleads anyone reading or maintaining the view. The field should have a name that says what it holds, with no change in behaviour.

The `SettingsUserControl` constructor creates a `SettingsViewModel` and stores it in a private field called `device`. Then it calls `InitializeComponent` and sets the margin of `settingsPageGrid` based on `CommonService.GetOSVersion()`. The name `device` suggests a hardware object or device model. Anyone reading `settingsDataGrid_SelectionChanged` or other handlers that use the field could easily think it refers to a headset device. I'll rename the field to `settingsViewModel` so it matches its type and role.

The field is private, so the rename stays inside this class. I still need to find every use of `device` further down the file, such as the selection-changed handler, and update them. Otherwise the code won't compile, and a same-named local or parameter could silently capture a use. I'm leaving the margin logic alone, including its odd self-assignment. The check is simple: the project builds, and settings selection behaves as before.